When loading the help text fails, the help screen's progress indicator stays on screen indefinitely, and the user is left looking at a spinner that never clears. The indicator should always be dismissed once the load attempt finishes, whether it succeeds or fails.

Right now the help activity turns the indicator on, awaits `service.getHelpText()`, posts `webView.LoadData` to the UI thread through `RunOnUiThread`, and only then calls `setActivityIndicator(false, dialog)`. That last call runs only after a successful await. If `getHelpText` throws, the exception skips the hide call and the dialog is left up. The existing comment even says so. I'll wrap the fetch and the load in try/finally and move the hide call into the finally block. I'm not adding a catch here, so the exception still propagates to the caller as before. The terms screen and the my-stores screen get the same treatment for the same reason.

There is one ordering detail. `LoadData` is posted, so the indicator may hide before the WebView renders. That was already true on success, so nothing changes there. A test should make `getHelpText` throw and check that the indicator is dismissed. It should also check that a successful load still hides the indicator exactly once.